The pub chat pop-ins use the app's own `ELinkType` enum to recognise chat entries. Two kinds of entry matter here: a pub member starting a match, and a pub member's match finishing. Each is identified by casting an enum value to int. The server and shared code already define these chat link types in the shared constants, so keeping a separate client-side enum risks the two sets drifting apart. When that happens, pop-ins appear for the wrong entries or never appear. The pub display should identify these entries by the shared definitions.

In this pub display manager, three places decide whether a chat entry is a match pop-in. The first is the loop that fills the visible items: it sets IsMatchResult and IsPubMemberStartedMatch. The second is the cleanup pass over `Toolkit.GetPubChatEntriesCopyAsync()`, which collects ids to delete. The third is `ShouldStillShowPopIn`. A started-match entry stays visible while it is under 40 seconds old, and a match-result entry while it is under 30 seconds old. All three compare `entry.LinkType` with `(int)ELinkType.PublicManagerMatch` or `(int)ELinkType.MatchResult`. So the meaning of an incoming link type rests on a client enum whose numeric values only happen to line up with what the server sends.

I'm replacing those comparisons with `Sidelines.Shared.SharedConsts.ChatLinkType.PubMemberStartedMatch` and `PubMembersMatchCompleted`. The mapping is PublicManagerMatch to PubMemberStartedMatch, and MatchResult to PubMembersMatchCompleted. Elsewhere the same move is underway: event codes are being switched from `EventCodes` to `SharedConsts.EventCode`. Using the shared constants everywhere is better than keeping the enum and checking its values by hand, because the ints come straight from the definitions the server uses. I leave the timeouts and the skip logic as they are. I still need to confirm two things. First, that `LinkType` on the entry view model has the same type as the shared constants, so the comparison compiles without a cast. Second, that the shared values really match the old enum numbers, so entries already in chat are still recognised.

After this, I should look for any other code that still uses `ELinkType` and decide whether the enum can go. A test should pin down that an entry with each shared link type sets the right flag. It should also check that the entry disappears after its timeout: 40 seconds for a started match and 30 seconds for a result. Entries with any other link type should never be deleted by the cleanup pass.